The file-name validator in the mining-tags validation code has a misspelled field and loop variable ("invali" instead of "invalid"). This makes the code harder to read and to search. The names should be spelled correctly, and validation behaviour should stay exactly as it is.

The validator keeps a private readonly array, filled from System.IO.Path.GetInvalidFileNameChars(), under the name invaliFileNameChars. It loops over it with a variable invaliFileNameChar and checks whether typedInput contains each one. The logic is fine; only the spelling is wrong. Someone searching for "invalid" will not find these names. I'll rename the field to invalidFileNameChars and the loop variable to invalidFileNameChar. Nothing else changes, including the comment about the message listing a fixed set while the check uses the platform's full invalid set, which also covers control characters.

The field is private, so the rename should stay inside this class. I'll still search the project to make sure nothing else refers to the old name. The directory copier has a similar naming cleanup, where the loop variable t becomes file. Existing validation tests should pass unchanged. At most, a test could confirm that a name containing a platform-invalid character is still rejected.